A shuriken balloon that has already been popped still accepts hits while it is hidden and resetting. Each hit adds stamina again and starts another reset. A pop should grant stamina only once, and a hit on a balloon that is waiting to come back should give nothing.

Right now AcceptHealthChange does four things unconditionally on every call: it adds addStamina through PlayerRunTimeData, calls OnShurikenBalloonUp, starts ResetRoutine and returns true. Once the balloon is popped, ResetRoutine keeps it hidden with its collider as a trigger until the routine finishes. Any damage that arrives in that window is accepted like a fresh pop, so overlapping hits each grant stamina and stack their own coroutines. The comment in that method already admits this. The fix is a private flag that is set on the first accepted hit. While it is set, AcceptHealthChange returns false, and the end of ResetRoutine clears it after restoring the color and setting isTrigger back to false. I prefer this to checking collider or renderer state, because the flag ties the guard directly to the routine's lifetime.

Refused hits also skip OnShurikenBalloonUp, so the lift that is already pending is left alone. The existing balloon test should add a check: right after the pop, a second RequestDamage leaves stamina unchanged. The later lift and respawn assertions should still hold.